The access-level enum and its string-mapping helper are spelled "Acces" rather than "Access" everywhere they appear: the user dialog, the login model, the profile code and the teacher setup. The misspelling makes the names hard to search for and looks sloppy in a public type. The types should carry the correct spelling across the codebase, with no change in behaviour.

In this dialog, AccessLevel is typed as AccesLevelEnum. New users default to AccesLevelEnum.User. AccessLevelList is built from Enum.GetValues over that enum, and AccessLevelString converts back and forth through AccesLevelEnumList.Value. The properties are already named correctly. Only the type names carry the typo. Because the enum lives in DatabaseInterface.Model and is used from DrasaRo.Profile as well, it has to be renamed everywhere at once or the build breaks. I'm renaming outright rather than adding an alias or an obsolete shim. That avoids leaving two names around for the same thing.

The renamed list class keeps the same mapping (Admin, Power and User), and its Value(string) fallback still returns Admin for keys containing "Admin" and User for everything else. The dialog-side string list reads its keys from that class, so the dialog's choices stay the same. I still need to check XAML bindings, serialized data and other files for the old spelling. Enum values are stored by number, so stored data should probably be unaffected. A test should confirm that every enum value round-trips through Value(enum) and Value(string), and that a new dialog defaults to User.